The TorsaNex binding's scanner interface, ITorsaNex, cannot be used from apps that reference the library. It is declared internal, so apps cannot write code against the scanner contract, even though the public barcode picker implements it. Its StartScanning method also names a scan-settings type under Evsanix.Interfaces. The Java signature puts TorsaNexScanSettings in the com.bridetor.torsanex package, which belongs in the Evsanix namespace. App developers need to program against the interface and start a scan with a settings object of the correct type, both on calls from .NET and on callbacks coming from Java.

Today ITorsaNex is an internal partial interface in Evsanix.Interfaces, registered against com/bridetor/torsanex/interfaces/TorsaNex. The public TorsaNexBarcodePicker class in Evsanix implements it, but because the interface is internal, consumers of the binding cannot refer to it. They cannot hold a picker as an ITorsaNex or write their own abstractions over it. Since the picker is the public entry point, the contract it fulfils should be public too.

The StartScanning declaration, and the n_StartScanning_Lcom_bridetor_torsanex_TorsaNexScanSettings_ callback, name global::Evsanix.Interfaces.TorsaNexScanSettings. The JNI signature registered on that method is (Lcom/bridetor/torsanex/TorsaNexScanSettings;)V. That class sits in the com.bridetor.torsanex package, and TorsaNexBarcodePicker shows that this package maps to the Evsanix namespace. So the managed type should be global::Evsanix.TorsaNexScanSettings. The current reference probably does not resolve, or points at the wrong type. I could add a namespace alias or a type in Evsanix.Interfaces to make the existing name compile. Fixing the fully qualified name to match the Java package is simpler and keeps the binding consistent with the other types.

Both places in this file need the new type. The interface signature and the Java-to-managed callback must agree, or GetObject would marshal to a type the interface method does not accept. The ITorsaNexInvoker partial class that holds the JNIEnv-calling members needs its StartScanning to take the Evsanix type as well. TorsaNexBarcodePicker's StartScanning must match for the interface to be implemented. Making the interface public also means every type in its signatures must be at least as accessible. That includes ITorsaNexCaptureListener, TorsaNexScanSettings and anything the overlay members use, such as ITorsaNexOverlay. I still need to check those for inconsistent-accessibility errors. The invokers themselves can stay internal.

A test should pin down three things. First, the library builds. Second, code in a separate assembly can assign a TorsaNexBarcodePicker to an ITorsaNex variable and call StartScanning with an Evsanix.TorsaNexScanSettings instance, reaching the Java startScanning method. Third, a Java-side call into the registered handler arrives at the managed implementation with a correctly typed settings object rather than failing on the cast.